GetTierBySku throws a NullReferenceException when the database is available but holds no tracking entry for the requested sku. Callers expect an empty string in that case, the same as when the database is unavailable, so an unknown sku should not crash tracking.

Right now, when RuntimeDatabaseManager.TryGetDatabase succeeds, GetTierBySku casts the result of db.FindFirst to TrackingEventData and reads .Tier in one expression. If no item matches the sku, FindFirst probably returns null. The as-cast then yields null too, and dereferencing Tier throws. The doc comment only promises an empty string for an unavailable database, so the missing-sku case was never handled.

I'll store the cast result in a local and return its Tier only when it is non-null. Otherwise execution falls through to the existing return of string.Empty. I prefer this to a null-conditional with coalescing because it keeps a single empty-string exit at the bottom. One edge stays as it is: the predicate still casts each item with as, so a non-TrackingEventData item would still fault inside the lambda. I'll also update the summary comment. A test should check that an unmatched sku yields an empty string and a matched sku yields its tier.